Two storage plugin tests, AFailedDiskMakesTheVolumeDegradedAndThePluginStatusChange and RepairWithDiskOnAFreeDiskStartsTheRebuild, each repeat the same three-step setup: start the plugin, subscribe to its status changes, and connect the client. Having this setup copied in two places makes the tests noisy and lets the copies drift apart. The setup should live in one place while both tests keep behaving exactly as they do now.

Both tests open by calling this.Start(), which asserts that this.source.Start() succeeds and creates the duplex client channel. They then attach a StatusChanged handler that records "Storage " plus the plugin status and description into this.callback.Events, and call this.client.Connect(). The two copies match character for character. The problem is duplication: if the event format or the connect step ever changes, both copies have to be edited together, and a missed edit would break one test's expectations without any obvious cause.

I'll pull those three statements into a private helper next to the existing Start() and replace each copy with one call to it. I'm keeping Start() as it is, not folding the subscription and Connect into it, because other tests probably call Start() alone and should not get the extra handler or connection. The order matters and stays fixed. Start() has to run first so that this.client exists before Connect(). The handler also has to be attached before Connect(), so that any status change raised on connect is recorded as it is today. No test assertions change. The existing tests, kept with identical expectations such as "Volume Degraded", are the check that behaviour is preserved.